The report header setup copies five app settings (company name, triple title, report footer, company address, company phone) into their text boxes. Each goes through a single-use local string first, which adds noise to an already dense constructor block. Please tidy this so each setting is assigned straight to its text box. The behaviour must stay exactly the same: same keys, same target fields.

In this branch, after the page row counts are set (PageTRowsA4 = 55, PageTRowsA4Half = 24, PageTRowsFull = 52), the code reads five values through appconfig.GetAppSetting. Each value goes into a local such as strCompanyName or strTripleTitle, and the local is then copied to txtRptHeader, txtTripleTitle, txtRptFooter, txtAddress or txtTel. None of the locals is used anywhere else in the block, so they only double the line count. I'll assign the GetAppSetting result directly to each control's Text. The key strings and the key-to-field pairing must stay identical: CompanyName to txtRptHeader, TripleTitle to txtTripleTitle, ReportFooter to txtRptFooter, CompanyAddress to txtAddress, CompanyPhone to txtTel.

I considered pulling the pairs into a table or a loop. For five fixed assignments that would be more machinery than it saves. Evaluation order and null handling stay as they are, because whatever GetAppSetting returns (possibly null for a missing key) still lands in Text unchanged. No other code needs to change. A check would confirm that each text box shows its configured value after construction and that a missing key behaves as it did before.